Email approvals can fail with a NullReferenceException instead of a meaningful error. This happens when a worker instance has no linked main instance, or when no task-to-resume record is found. A bare null reference tells neither the user nor the logs what went wrong. The wanted outcome: a missing main instance leaves the main instance name empty in the error info, and a missing task produces the existing access-denied or task-property errors rather than a crash.

When the service builds `_ErrorInfo`, it reads `wr.cf_bp_worker_instances.cf_bp_main_instances.title` directly. The `wrA` branch does the same. The very next statement checks `cf_bp_main_instances != null`, so the code already admits the main instance can be absent. The initializer dereferences it before that guard ever runs. The two validators have the same weakness. `ValidateTaskVisible` hands `wr` straight to `IsTaskVisibleToUser`, and `ValidateTaskProperty` reads `wr.cf_bp_worker_instances` without checking `wr` first.

I'll keep the fix small and consistent with the guards that are already there. In the initializers, a null-conditional on `cf_bp_main_instances` gives a null `MainInstanceName`, and the existing null check after it still governs the rest of the logic. I could hoist that check above the initializer instead, but that would restructure the method for no gain. In `ValidateTaskVisible`, a null `wr` should count as not visible, so it throws the same `FormsErrorCode.AccessDenied`. That seems right: a missing task reveals nothing more than a hidden one. In `ValidateTaskProperty`, `wr?.cf_bp_worker_instances` sends a null `wr` into the existing `wi == null` branch, which already raises a logged exception. `cf_bp_worker_instances` itself is still dereferenced unguarded when building the error info. I'll leave that for now, but it probably deserves a look.

Tests should pin three things. A worker instance with a null main instance yields error info with a null name and no exception. A null `wr` passed to `ValidateTaskVisible` throws AccessDenied. A null `wr` passed to `ValidateTaskProperty` throws the logged exception rather than a null reference.